GetQuickInfo accepts a nullable symbol, but passing null makes it throw a null reference exception as soon as it asks the symbol for its display name. Callers hovering over nothing should get back an empty quick info, not a crash.

Right now GetQuickInfo already handles a null symbol partway: it computes index -1 instead of calling GetMemberIndex and builds a QuickInfo with that index. Then it goes straight on to symbol.GetDisplayName, which dereferences null. The comment there says callers must pass a non-null symbol, which contradicts the `IPythonSymbol?` signature. I would rather make the method honour its signature than push the check onto every caller, since hovering over whitespace or an unresolved name naturally produces no symbol.

The smallest consistent fix is to return the freshly built quickInfo right after construction when symbol is null. That keeps index -1 and adds no text, and the non-null path is untouched. The comment should now describe that behaviour. A test should call GetQuickInfo(null) and check that it does not throw, that it returns a QuickInfo built with index -1, and that no text has been added to it. The existing non-null cases should still pass unchanged.